The client tests and the client update tests each keep their own identical helper for writing a user.config of the program's settings. Each also keeps its own copy of the settings section name. When the settings file format or section name changes, both copies have to be kept in step. There should be one shared way for tests to build such a file, so the two copies cannot drift apart.

Right now ClientTests and ClientUpdateTests each declare a private SettingsSection constant, "Torlavio.Stratus.WindowsClient.Properties.Application". Each also has a private static UserConfig method that takes name/value pairs and produces the same raw-string XML. That XML has the userSettings section group declaration and one setting element with serializeAs="String" per pair. Both test classes already create a ProgramRunner and write the result into files under runner.ConfigFolder. ProgramRunner is the natural shared home, since it already owns the config folder the tests write into. A separate static helper class would work too, but it would add a file for a single method.

I'll move the constant into ProgramRunner as a private const and the method as a public static UserConfig. The text stays identical, so the XML the tests produce does not change. Then I'll delete both private copies and switch every call site to ProgramRunner.UserConfig. That covers the pending-update setup in ClientUpdateTests and the migration and log-level tests in ClientTests. No new test is needed; the existing tests that read these files still have to pass unchanged.